When the service log file cannot be written, a failed delete in the period schedule brings the service's deletion loop to a halt, and later print jobs pile up in the shared folder. Deleting should keep going even if logging fails.

Right now, in delete(), the catch for a failed delete calls WriteLog(Const.LogDeleteFail) with nothing around it. If that write throws, for example because another process holds the log file open for writing, the exception escapes delete(). deleteTask's own catch then ends the polling loop. So one log failure stops all later cleanup. I'll wrap that WriteLog call in its own try/catch and drop the exception, because a missing log line is far less harmful than a service that quietly stops deleting. Other WriteLog call sites in the loop may have the same problem and still need a look.

The test needs to hold Service.log open with write access while the Period schedule runs with Every=0. Once a.prn is gone, it drops a second job, b.prn, and checks that this one is deleted too. That shows the loop kept polling after the log write went wrong.